In the editor, level-to-map selection goes wrong once Unity's .meta files sit next to the level files. They get counted as levels, so the sequence and wrap-around shift. Levels should pick the same maps in order and wrap as before, whether or not .meta files are present.

LoadMapLevel lists every file under each subfolder of the Levels folder with Directory.GetFiles, sorts the paths and builds resource paths from them. In the editor Unity writes a .meta file beside every asset, and nothing filters those out. So each map probably shows up twice, and the extra entries lead to bogus resource paths. Picking by level number then lands on the wrong entry, and the wrap point moves. I will drop any path ending in ".meta" before the OrderBy. Sorting and indexing of the real files stay the same. I prefer excluding .meta over allow-listing level extensions, because I don't want to bake in which formats a map may use. I also keep the doc comment in step with the new behaviour.

The test should recreate the editor situation on purpose. It writes a ".meta" file beside each file it finds in the Levels resource folder. Then it checks that levels 0 through 4 still resolve to Map1, Map1, Map2, Map3, Map1. It deletes the .meta files in a finally block so no stray files are left behind when the check fails. I am renaming the test to say it covers wrapping past meta files.